The test classes label their summaries and section comments with "Job N" numbers, for example "Jobs 1, 2, 3 and 28" or "Job 4: moving…". These numbers refer to an internal work breakdown that readers of the tests neither have nor need. They also go stale as that plan changes. The summaries and section headings should describe only what each group of tests covers, so the test files read on their own and don't point at an outside numbering.

In this file, the LoginWorldsAndServerTests class summary reads "Jobs 1, 2, 3 and 28: logging in, local worlds, the dedicated server and saved profiles". Each section divider repeats a job number: "Job 1: logging in", "Job 2: local worlds", "Job 3: the dedicated server", "Job 28: profiles persist". The descriptive part of each label already says everything useful. The number only ties the tests to a task list that a maintainer reading the suite can't look up, and which will drift. The same pattern shows up in ItemsAndInventoryTests (Jobs 10 and 11), SettingsTutorialAndMapTests (Jobs 25–27) and MovementAndTravelTests (Jobs 4–6), and probably in other test classes as well.

I'll drop the "Job N:" or "Jobs …:" prefix and capitalise the remaining phrase, so "// ---- Job 2: local worlds ----" becomes "// ---- Local worlds ----". I'll keep the divider style and the wording otherwise, because the topics are already accurate and the dividers still group the facts usefully. I considered renumbering or moving the mapping to a separate index. Both would keep the coupling to the plan, so removal is cleaner. I need to search the whole test project for remaining "Job " references, including multi-line summaries like MovementAndTravelTests, and update them the same way. This touches comments only: no test names, assertions or behaviour change, so nothing new needs testing. The suite should simply build and run as before.